Several test classes in OMTests each carry their own copy of a PumpUntil helper that runs the WinForms message loop until a condition holds. The copies differ in timeout, in return type and in whether they assert. Tests should share one helper so waits behave the same everywhere.

This test class has a private static PumpUntil(Func<bool>). It loops on Application.DoEvents and Thread.Sleep(20) until the condition holds or 20000 ms pass, then returns the condition. Other test classes have their own variants: one returns void, another asserts at the end with a 60000 ms limit, and one inlines the loop. FormDriver already holds the shared Get, Call and Click reflection helpers, so a public PumpUntil with an optional timeout belongs there. It should return the condition so each caller decides whether to assert, since a bool return fits every caller that exists today.

For this file I drop the private copy and the System.Diagnostics using it needed. Callers then go through FormDriver.PumpUntil, probably via a static using. Its default of 20000 ms keeps the current timeout. Thread and Application stay in use elsewhere here, so I keep those usings, but I should check for any leftover ones. The existing tests themselves pin the behaviour, since any call that no longer resolves fails at compile time.